The config request XML built by `montaXmlPetConfig` inserts user, merchant and device values into the document as raw text. If a value contains characters such as `<`, `>` or `&` (a password like "se<cre>to&" is realistic), the result is malformed XML, and the TPVPC Latente side will probably reject it or misread it. Every value placed inside an element should be escaped, so that any characters a user types reach the other side intact. Values with no special characters must produce exactly the same XML as today.

Today `montaXmlPetConfig` builds the document by string concatenation. It appends `m_strUsuario`, `m_strClaveUsr`, `m_strComercio`, `m_strTerminal`, `m_strClaveFirma`, `m_strModo`, `m_strTimeOut`, `m_strConfPuerto`, `m_strVersion` and `m_strTimeOutIni` verbatim between their tags. Nothing escapes them. Any markup character in a value therefore breaks the XML or changes its structure. Passwords and signing keys are the likeliest to hold such characters, but I don't want to guess which fields are safe, so I'll escape all of them.

Rewriting this with an `XmlWriter` or `XElement` would handle escaping on its own. That would risk changing the exact output, for example with an XML declaration or different formatting. The existing tests compare the whole string exactly, and the receiver may be picky too. So I'll keep the concatenation and wrap each inserted value in `SecurityElement.Escape`, which needs only `using System.Security`. It turns `<`, `>`, `&`, `"` and `'` into entities. Quotes don't strictly need escaping in element text, but the entity form is still valid XML. Strings without these characters come back unchanged, so all current expected outputs stay the same.

There are a few edge cases. `Escape` returns null for null input, and concatenating null adds nothing, so this introduces no new failure. The existing `.Length` checks on `m_strTimeOut` and `m_strTimeOutIni` already assume non-null values anyway. Numeric-looking fields such as timeout and version gain nothing in practice, but escaping them costs little and keeps the rule uniform. Other methods in this class that build request XML probably have the same problem and still need a look. The branch between the merchant block and `<modo>` also needs checking in case it inserts any values.

For the test, I'll extend the existing `montaXmlPetConfig` case in the test project that sets `ClaveUsuario`. I'll change its value to "se<cre>to&" and expect `<clave>se&lt;cre&gt;to&amp;</clave>`. That fixes both the escaping and the fact that the surrounding structure stays byte-for-byte the same. The earlier assertion with plain values should still pass untouched.